The pilot panel leaks face textures. Every tab switch, face cycle, accessory change or fleet list rebuild loads new face and ship images, and the old ones are never freed. Texture memory therefore keeps growing the longer someone plays or browses the panel. A missing face file also still allocates a texture that is thrown away. Images this panel loaded should be freed when they are replaced or when their list entry is removed. Textures it did not create, such as ones set up in the scene, must be left alone. Separately, the skill list should count every skill that is still in training, whatever filter is active.

Today loadFace builds a fresh 512×512 RGBA32 Texture2D on every call and stores it in imgtex. Only then does it check whether the face file or the ship file exists. If neither exists it returns null, and the texture it just made is orphaned. When a file is found, the new texture is returned and assigned straight over pilot_face_1.texture or pilot_face_2.texture. The previous texture is never destroyed. The tab-switch path reloads both faces every time, so simply clicking between tabs leaks two textures per click. Cycling male heads and accessories, and the accessory-id setter, do the same. The fleet scrollbox destroys its child GameObjects, but the textures on their img_face_1, img_face_2 and img_ship images are left behind as native objects that nothing references.

The fix has two parts. First, loadFace returns null early when neither path exists, so no texture is allocated for nothing. Second, I free the old texture before each new assignment. I can't just call Destroy on whatever texture a RawImage currently holds. Some of those images probably start with a texture assigned in the editor or shared from elsewhere, and destroying a shared asset would break other panels. So I keep a HashSet of the textures loadFace itself creates, and a small releaseFace helper destroys a RawImage's texture only if it can be removed from that set. Caching by filename would also curb allocations. However, the face code reloads on purpose so that edits made elsewhere show up, and a cache would defeat that.

The set also handles a few edge cases. If the same texture ends up on two images, Remove succeeds only once, so it is never destroyed twice. Null images and null textures are skipped. The imgtex field still points at the most recent texture after it may have been destroyed. It is overwritten on the next load that finds a file, but anything else reading imgtex needs a check. releaseFace has to run before each assignment, not after, because afterwards the old reference is gone.

For the fleet list, before destroying each child I fetch its list_fleet_script and release its three images. I assume those textures came from this panel's loadFace. If some were loaded by another path, they won't be in the set and will simply be skipped. That is harmless but would still leak, so it's worth checking where fleet entries get their images. Any other spot that assigns loadFace output should get the same release call, so I'll search the file for remaining uses.

In the skill list loop I'm also incrementing skill_in_training_counter for any skill with SKILLtime greater than 0. This happens before the filter check, so the count reflects all training skills regardless of the selected sort. I still need to confirm where that counter is reset, so it doesn't accumulate across refreshes.

A test should repeat tab switches and face cycling and assert that the number of live Texture2D objects stays flat. It should also confirm that a missing face filename creates no texture and returns null. Rebuilding the fleet list several times should not grow the texture count. A RawImage holding an editor-assigned texture must keep it after releaseFace. The training counter should equal the number of skills with time remaining under every filter.